Importing Excel files fails on any machine without the Microsoft Jet or ACE OLE DB providers. Those providers exist only on Windows, and ACE is often missing even there, so the import simply returns nothing. The reader should load the first sheet of an .xls or .xlsx workbook without depending on those system components. It must keep handing callers the same shape of data: one table whose first spreadsheet row is treated as the header and not returned as data. Other extensions should still be refused rather than half-read.

Today the reader builds an OleDbConnectionStringBuilder. It picks Microsoft.Jet.OLEDB.4.0 with "Excel 8.0;HDR=YES;IMEX=1" for .xls and Microsoft.ACE.OLEDB.12.0 with "Excel 12.0;HDR=YES" for .xlsx. It then opens the connection and lists the tables through GetOleDbSchemaTable. It fills a DataTable from the first entry whose name does not contain "Print_Area", and returns that table wrapped in a DataSet. Every failure lands in the catch. When a provider is not registered, Open throws, so the caller gets whatever the catch returns, with no explanation. The dependency on these registered COM providers is the whole problem. No setting in this code can make them appear on a machine that lacks them.

I will read the workbook directly with ExcelDataReader through ExcelReaderFactory.CreateReader, opening the file read-only. That one reader handles both formats, so the per-extension branches go away. I still want other extensions refused up front, so I throw NotSupportedException for anything other than ".xls" or ".xlsx". It is caught by the same catch as before. The comparison stays case-sensitive, as the old branches were.

To mimic HDR=YES I consume the first row as the header and do not add it as a row. I do not try to reproduce the header text as column names. I name the columns F1, F2, … and I believe the callers read columns by position. That belief needs checking in every caller before I rely on it. Any caller that indexes by header text would break. The columns are created without a type, so they are string columns. Typed values from GetValue will be converted to text, which is roughly what IMEX=1 gave for .xls. Null cells become DBNull.Value.

Some behaviour shifts, and I should be clear about each. The reader takes the first sheet in workbook order. The schema listing probably ordered sheets differently, and it skipped Print_Area names, which are defined names rather than sheets anyway. A completely empty sheet now yields a DataSet holding an empty table with no columns. The old loop could fall through without returning a table. Rows wider than the header row need no separate look, because FieldCount is set once for the whole sheet, so it matches the column count fixed from the first row. The project also needs an ExcelDataReader package reference. On .NET Core the legacy .xls format probably needs the code-pages encoding provider registered at startup, which I should confirm elsewhere.

A test should pin down several cases. Load a small .xlsx and a small .xls, each with a header row and a few data rows. Check that the header row is not among the data, that columns are named F1 onward in order, and that numeric and blank cells arrive as text and DBNull. Check that an unsupported extension makes the method take its catch path.